On a busy machine the first login sometimes gets no answer. Players have to click login again, and the test helper hides this by clicking twice. The first click should always get the server's reply, and the test should stop needing a second try.

The login test helper fills in the account and password and clicks confirm. It waits briefly for UILoadGame, and if the login view is still up it clicks once more before waiting again. That retry is there because a lost first login was never explained. I think the cause is in how the socket gets created. The connect code assigns `socket` from `SocketClient.CreateSocketConnect`, so the field is set only after the connect call returns. The connect event and the success callback, which sends the login on `socket`, can probably reach the frame before then. In that case the send goes to the old client or to null, and the request is dropped.

Adding more retries or a longer wait in the test would only hide the problem. The fix is to build the client, store it in `socket`, call `OnInit`, and only then connect. For that, `connectServer` has to be internal rather than private. I should still check whether `checkCurrentConnect` and the delayed close behave the same way. With the fix in place I remove the retry, so the test waits for UILoadGame after a single click and will catch the race if it returns.